The AirPlay receiver's advertiser always calls into dnsapi.dll. That library exists only on Windows, so on Linux or macOS creating or starting a receiver fails. The receiver should still be buildable and runnable off Windows, with advertising quietly skipped but the registration still observable.

Today `Create()` hands `AirPlayReceiver` a factory that always builds `MdnsAdvertiser` for "_raop._tcp". Its registration path goes through `DnsSdInterop`, whose `LibraryImport("dnsapi.dll")` calls like `DnsServiceRegister` and `DnsServiceConstructInstance` only resolve on Windows. So anywhere else, the first registration probably throws a DllNotFoundException-style failure and takes the receiver down with it. I could guard every P/Invoke inside `MdnsAdvertiser`, but that scatters platform checks through the unsafe native code. Picking the implementation once, through `OperatingSystem.IsWindows()`, keeps the native class Windows-only. Off Windows I use `RecordingMdnsAdvertiser`, which records the registration and sends nothing.

I make `CreateAdvertiser` a public static taking a logger and a service type, typed as `IMdnsAdvertiser`, so other callers and tests can get the same choice. That depends on `MdnsAdvertiser` implementing `IMdnsAdvertiser` and on `AirPlayReceiver` accepting that interface. Both still need a check. The logger argument widens to `ILogger`, so both constructors must accept that. A test should confirm that on non-Windows the factory returns the recording advertiser with the given service type, and that a receiver built there starts without touching dnsapi.dll.